Daily missions misbehave for long-time players. Once a player's rank passes the last power milestone, the new missions drawn each day fall back to the small starting pool, so the later power missions never come up. A power mission whose count jumps past its goal, say 13 pickups against a goal of 12, is never marked done. Both should work: players past every milestone should draw from the whole pool, and a mission should count as done once its goal is reached or passed. Claiming a daily reward must also stay one-time after the game is relaunched.

In DailyMission, the pool size for a new day's draw starts at max = 4. Each check against FM.openPowerAfterMilestone uses exact equality with the saved rank, so only a rank sitting exactly on a milestone widens the pool. A player one rank past the last milestone drops back to 4. The power completion checks have the same flaw. Magnetmission, Speedmission, Scoremission and Bombmission must equal their goals exactly. If the counter steps over the goal, the mission can never complete.

The fix I want is to turn those equalities into greater-or-equal comparisons. Because the milestone checks run in order and each one overwrites max, this makes the highest milestone reached decide the pool, and a rank below every milestone still keeps max at 4. I could rewrite it as a lookup over the milestone array, but the ordered checks already have the right shape once the comparison changes. For the power counters, the reset to 0 on completion stays, so a counter that overshoots does not carry the extra into the next magnet mission.

There is a second copy of the pool rule, in the challenge-refresh path around TakeChallengeBtn1 and TakeChallengeBtn2. Its comment says it follows the same rule as setFirstTimeMission, so it has to change the same way or the two paths will disagree.

In the tests, ANewDayResetsTheMissions currently checks only that the two new missions are distinct and fall in a small range, which a broken pool passes. I'll set rank to 4, past the last milestone. I'll also seed UnityEngine.Random with InitState(4) so the draws are fixed, then assert the exact missions, 9 and 7. Neither can come from the four-mission pool, so the test fails under the old equality. I'll still check that the chosen missions start at 1 and that yesterday's progress is cleared. In CompletionChecksAndTheBadgeCount, I'll set Magnetmission to 13 against missionMagnetNo of 12. That makes the test cover overshoot instead of only the exact hit, and I'll update its comment to say "reaches or passes".

For the claim test, I want to show the reward is one-time across sessions. After claiming and closing, I'll quit, launch again, open the daily panel and tap DailyClaim1 once more. DailyClaimed1 should be active, and TotalGold should still be 60. Nearby work touches DailyBonus, whose elapsed time should use TotalHours so a gap longer than a day still counts, and the quest claim text should read "+60". Those get their own tests.